The camera follow/switch test in ActionTests runs in MARS-4, which has a teleport intro. The camera trigger-zone behaviour should be exercised in MARS-1 instead, which has a drop-ship intro. The other action tests should keep running in MARS-4 unchanged.

Right now every test in ActionTests starts through Play(). It creates a Driver, enters "MARS-4" from "MenuMars" with EnterLevel, and waits 0.6 s so the player has control and the first shot cooldown of 0.5 s has passed. CameraFollowsAndSwitchesInTriggerZones uses that same helper, so it looks for CameraHolder and Player in MARS-4. MARS-4 is probably not a good level for checking camera switching in trigger zones, and I want this test to run in MARS-1.

Writing a second helper would copy the same three lines, so I'll give Play an optional level parameter that defaults to "MARS-4". Every other call site stays as it is. Only the camera test passes "MARS-1". One thing still needs a look: MARS-1 has a drop-ship intro, and I need to check that the fixed 0.6 s wait is enough to give the player control there. If it isn't, the camera test's own waits have to cover the gap. I'll also update the class summary so it says which level the camera test uses. The test should keep pinning down that the camera follows the player and switches when the player enters a trigger zone, now in MARS-1.